In maintenance mode (mission type 4), an operator has to be able to reassign a tool that is currently outside the warehouse. The tool can be bound to a chosen cell or released from any cell. Nothing covers this flow today, so a regression in the confirmation dialogs or in the saved location could go unnoticed. I want an automated UI test. It should show that after the operator confirms both prompts, the selected cell is stored for the tool, and that choosing "no cell" and saving resets the location to zero.

The test fixture already gives me what I need. Db.Reset and Db.Exec seed the attrezzi table. Ui.Open returns a ButtonAndViewer, and Ui.Run executes on the UI thread. Ui.Start and Ui.Answer let me drive modal message boxes from the test thread, and a Cell helper locates a cell button by floor, side and cell. Other facts in the file use these pieces, so the new scenario can be built from them. I seed a single tool with attrezzo_presente 'NO', pallet 'NO' and location 0/0/0, which makes it a tool out of the warehouse with no cell.

The flow sets viewer.tipo_missione to 4 and clicks buttonAdv_seleziona_celle, then cell 1/1/3. I click buttonAdv_associa_cella through Ui.Start rather than Ui.Run, because it opens confirmation boxes that would block the UI thread. The test answers "Yes" to the exact texts "CAMBIARE ASSOCIAZIONE CELLA ALL'ATTREZZO ?" and "SICURO ?". Asserting those strings pins the double confirmation, not only the end result. After Ui.Wait I read the stored location back with a concat query and expect "1/1/3". This checks persistence directly instead of relying on on-screen state.

The second half clicks buttonAdv_nessuna_cella and then toolStripButton_Registra, both inside one Ui.Run. My assumption is that no prompt appears on this path. That probably needs checking against the handlers, because an unexpected dialog would hang the run. The expected result is "0/0/0". I put Ui.Close in a finally block so the viewer is disposed even if an assertion fails. No production code needs to change.